Task parameters read back from the task list cannot be added again. Getting a task's parameters reports its Type under a different enum name, "SyncTask" for a sync task, than the "dbSync" or "watchFile" names that Add accepts, so passing those parameters back to Add fails as an unknown type. Both spellings should be accepted so tasks can be copied or restored from their own parameters.

Today Add(taskInfo) requires "Type" and "Name", then matches Type only against the text of ServiceTaskTypeEnum.dbSync or ServiceTaskTypeEnum.watchFile and sends anything else to Case Else. The parameters that come out of the task list carry the other member names, probably from each task's TaskType; a sync task reports "SyncTask". So anything that rebuilds tasks from GetAllTasksParam, such as a copy of the list or a client resending what the service pushed, is turned away. I could change the task classes to report the old names, but clients may already depend on the names now reported. Accepting both names in each Case branch is smaller and keeps the old input working.

Edge cases: unknown types such as "ftp" must still throw "Unknown Type:ftp", a missing Name still throws "AddTask Invalid TaskInfo", and a duplicate name still throws. A test should add one task of each kind from the old names, read the parameters back, feed them into a new list, and check that the file task's parameters are equal and the sync task keeps its interval. I also update the comment to mention SyncTask.